The ERP products/stock window in subiekt2sklep.Formatki.Subiekt no longer fits the shared helpers it depends on. Closing it still has to save whatever filter operations the user made. The form should build cleanly against those helpers, with only the imports it really uses.

When the End button is clicked, butEnd_Click first calls SaveCode(String.Empty, 5) to keep the filter operations, then shows "Trwa zamykanie..." on the waiting indicator. SaveCode now probably takes two more trailing arguments. The close path has no extra context to give, so I pass null for both and keep the empty code and the value 5 as they are. Adding optional parameters to SaveCode would avoid touching this call, but the other callers are probably meant to pass those values explicitly. I'll check that SaveCode treats null in those slots as "not supplied".

The imports also need work. UniversalControl under emoToolKit.Parcel.Formatki now probably needs a static using, because the form uses its members without qualifying them. The valroDexs.SQL, valroDexs.Subiekt, Printing.Model, Statics and bralaVik.Rejestry.Model imports look unused here, and I'll drop them only after the compiler confirms that. A test should close the form without a database and pin that the filter save runs with an empty code and 5, without throwing.